In the diagnostic report grid, a detail whose text runs over several lines shows only its first line, and the rest is cut off by the fixed row height. Users need to see every line of each detail without resizing rows by hand.

When the view model is set, the code binds `gridReport.DataSource` to `_viewModel?.Items` and calls `gridView.PopulateColumns()`. The row height stays at the grid's default, which fits one line of the row font. Any `DetailRow` whose `Text` has newlines gets clipped. The simplest fix is to set `gridView.RowHeight` right after binding. I take the largest number of lines among the `DetailRow` items and multiply it by `gridView.Appearance.Row.Font.Height`, plus a little padding. A uniform height wastes space on short rows. Per-row sizing through the grid's row height event would be tighter, but that is more code for a report that is probably small, so I start with the uniform height.

I need to handle a few edge cases. A null `Text` counts as one line. No detail rows at all defaults to one line. A null view model also falls back to one. Splitting on '\n' means "\r\n" still counts correctly. A test should check that a detail with three lines gives a row height of three font heights plus the padding, and that empty or null input gives one line.